The hybrid CMS844v4 evaluator, like its sibling CMS529/CMS844 evaluators, still uses the old style of the shared model and measure utilities. It uses the upper-case scoring and subject enum members, imports the old Util namespaces, and calls the length-of-stay check as a static helper that takes the encounter. That shared API is being reshaped, so this evaluator needs to move to it. Scoring, subject and the population logic must give exactly the same results as before.

Today the CMS844v4 constructor sets Scoring to MeasureScoring.RATIO and Subject to MeasureSubject.PATIENT. It imports Cqm.Models.Util and Cqm.Models.Util.Enumerations. The population check filters inpatient encounters that end during the period and pass TemporalOps.LengthOfStay(enc, 365, TemporalBound.Low, true). It then keeps those where the patient was 65 through 94 at admission, using two StartsBeforeStart checks, and where HospitalizationWithObservationLengthofStay is under 365. The shared library is probably moving to PascalCase enum members (Ratio, Patient) and to an encounter-level LengthOfStay call. The old forms, and probably the Util namespaces, are what this evaluator still depends on.

I want a plain mechanical move with no change in behavior. The scoring and subject values stay the same and only their spelling changes. The length-of-stay check becomes enc.LengthOfStay(365, TemporalBound.Low, true), with the same threshold, bound and inclusive flag. The age checks, the strict less-than on the observation-inclusive stay, and the nesting of the payer check are all left alone. I could add aliases for the old names to keep the diff smaller, but that would leave two spellings in use. Updating every caller keeps the shared API clean. The sibling evaluators for CMS529v3/v4/v5 and CMS844v3/v5 need the same edits. CMS844v5 also needs a double cast on AgeAtStart before its Between call. I still need to check that nothing else in this file relies on the Util imports once they are dropped.

Tests should confirm that the measure still reports ratio scoring and a patient subject. They should also confirm that population results have not moved at the edges. That means ages 64, 65, 94 and 95 at admission, and a stay including observation of 364 days against 365 days. An encounter that fails the LengthOfStay filter must still be excluded.